The doc comments and inline comments in DisciplinePolicy still carry internal planning labels such as "(Drill 1)", "(Drill 3)", "(Drill 4)" and "(Slice 6)". To anyone reading the code today these references mean nothing and make the comments look tied to a roadmap that readers can't see. The comments should describe each rule on its own terms, with no milestone tags and no change in behaviour.

DisciplinePolicy documents its tuning values with short comments. DrilledBonus, ChainOfCommandBonus and VeteranBonus each tag their summary with a parenthetical milestone label, and the surprise adjustment inside the discipline calculation is introduced as "surprise (Slice 6)". Those labels come from development phases. They don't explain what the value does, and they go stale as soon as the plan moves on. The rest of each comment already says what matters: a flat bonus for drilled soldiers, a chain-of-command bonus that also weights steadiness, a tunable veterancy bonus tied to the squad-editor slider, and the casualty shock that reverts when the window ends.

I'm only deleting the parentheticals and leaving every sentence and every value as it is. Rewriting the wording isn't needed and would risk losing the useful details, such as the slider note and the per-tick transient explanation. The constants and the arithmetic stay untouched, so no test needs to change. Other files in the project may carry similar "Drill" or "Slice" tags, and I should probably search for them separately.